The file-loading code in the 3D viewer uses local names like aBound2, aBound5, aBound6 and anInputForm_2. The numbers carry no meaning, and one of them is not an upper bound at all but a line count. Anyone reading the bound checks, such as the minimum field counts for VECTOR, LINE and point records or the point-name density calculation, has to work out what each variable holds. Please give these locals names that say what they hold, and keep the viewer's behaviour exactly as it is today.

Each of these locals is used only in a small region. aBound6 holds the upper bound of PicPathFileStub, the array from splitting strFileSpec on '\\', ':' and Path.DirectorySeparatorChar. A value of at least 1 means the path had a separator and the last element is the file name. anInputForm_2 is the frmInputBox that asks for LH or RH handedness when no command-line value is given. aBound5 is lines.GetUpperBound(0) + 1, so it is the number of lines read, not a bound. It sets aCount and drives intPointNameDensityMode. aBound2 is the upper bound of aTransferRecordItems, checked against 7, 6 and 3 in the VECTOR, LINE and point cases.

The trouble is only readability. The numeric suffixes say nothing, and "Bound" on a count is misleading, because someone might "fix" the +1 or misread the comparison with MaxNoPtNamesToDisplay. So I'll use names that describe the value: aStubUpperBound for the split path, aLineCount for the line total, aItemsUpperBound for the record fields, and plain anInputForm for the dialog. I keep "UpperBound" where the value really is GetUpperBound(0). That way a check like aItemsUpperBound < 7 still reads as "fewer than 8 fields", which matches the comment beside it. I could turn these into real counts and shift every comparison by one. But that touches the logic and risks off-by-one mistakes for no gain, so this stays a pure rename.

Every comparison stays as written. Upper bound >= 1 for the stub. The long division aLineCount / MaxNoPtNamesToDisplay inside Math.Round, which truncates before rounding, stays as it is, along with the +1 bump when the mode is above 1. The check against MaxNoOfPts_InMemory * 2 that sets the mode to 0 is unchanged. So are < 7, < 6 and >= 3 for the record fields. The comment that names aBound5, explaining that both operands are long, has to be updated to the new name, or it will point at a variable that no longer exists.

The one real risk is a clash. The _2 suffix on anInputForm_2 suggests another frmInputBox local may exist in this method. C# rejects a local that reuses a name from an enclosing or overlapping scope, but allows it in sibling blocks. I need to search the method for any other anInputForm and check that its scope does not enclose or overlap this else block. If it does, I'll pick a more specific name such as one mentioning handedness. I'll also check that aLineCount, aStubUpperBound and aItemsUpperBound are not already used in scopes that overlap their new ones.

Nothing outside these locals should change. Fields such as aCount, intPointNameDensityMode, MaxNoPtNamesToDisplay and strCleanStubFileName keep their names. The message "Incoming data base appears mis-addressed; Procedure Termiated." stays word for word, typo included, since changing user-visible text is outside this task. The changes are confined to this file.

Since behaviour should not move, a test should pin down the existing results. A path with no separator, like "data.txt", still brings up the mis-addressed message and ends the procedure, while a path with a separator yields its last segment as the stub name. A 9000-line file still gives a density mode of 4, a file of MaxNoPtNamesToDisplay lines or fewer gives 1, and one over twice MaxNoOfPts_InMemory gives 0. VECTOR lines with fewer than 8 fields and LINE lines with fewer than 7 become blank records through AssignBlankRecordData. Point lines with at least 4 fields keep their first field as the name with double quotes removed. Above all, the project has to compile cleanly after the rename.